When a player wins a round in the sixth-generation guessing screen, the leaderboard gets a medal total that is one behind. The score goes out before the medal for that win is counted, so the player's leaderboard entry lags until their next win. The reported score should be the sum of all seven medal counts including the medal just earned. The same fix belongs in every generation's guessing screen.

In the win branch of acierta_6gen, Social.ReportScore sends the sum of medalla1Gen through medalla7Gen right after the coin reward. Only later does the code reach the medal-award block, which ends with go.Add(obj2) and medallaAscender.SetTrigger("Ganar"). That block probably increments medalla6Gen. So the total is read before the new medal exists, and the leaderboard always gets the count from the previous win. A player's very first medal never shows until their next win.

The simplest fix is ordering: call ReportScore after the medal-award block closes and before the hint fields such as pista6GenTipo are reset. I will keep the same sum, leaderboard ID and empty callback, because the score itself is correct and only the moment of reading is wrong. I could compute the expected total up front and add one, but that duplicates the award condition and can drift from it. Reading the fields after they change is the honest option. The call now comes after intentos6Gen is reset and guarda() saves. That is fine because ReportScore does not depend on either. If the award condition is false, the total is simply unchanged.

The other Acierta/acierta screens for generations 1–5 and 7 have the same early call and need the same move. A test should pin down that after a winning round that grants a medal, the reported value equals the post-increment sum of all seven medal fields.